The match still depends on the shooter kit's game manager to learn which unit is ours. Unit prefabs load from the old "Game/" resource paths rather than the "Units/" folder. Matches should spawn the player and bot from the current unit prefabs and run without the kit's game manager in the level.

Right now GameController loads its units from the resource paths "Game/PlayerUnit" and "Game/BotUnit". After spawning, it looks up a bl_GameManager with FindObjectOfType and, if one exists, sets its OurPlayer to PlayerUnit. The level builder is dropping bl_GameManager from the level object and will instantiate a battle rig from Levels/Battle instead. So that lookup would always return null. It already had a null guard, so keeping it wouldn't crash, but it would be dead code that keeps us tied to the kit's manager. I'm removing it rather than leaving a silent no-op. I'm also pointing the default prefab paths at "Units/Player" and "Units/Bot".

These paths are public serialized fields. Any scene or prefab that already serialized the old values keeps them. The generated levels add GameController fresh and get the new defaults, but existing assets probably need a look. Anything else that read OurPlayer from the kit's manager also needs checking, because nothing sets it from here any more. A test should build a level and start a match. It should check that both units spawn from the Units prefabs and that the match reaches the Playing phase with no bl_GameManager in the scene.